The reel method for continuing a scatter spin is spelled with a Cyrillic "С" that looks like a Latin "C". Searching for ContinueSpin or typing it misses it. Every reel call and the definition should use the plain Latin spelling.

When scatter symbols keep the spin going, each slot machine loops over the remaining reels, in one direction or the other depending on CheckType. For each reel it calls СontinueSpin with a growing delay and ScatterSpinSpeed. The first letter of that name is a Cyrillic character, not a Latin C. The code compiles, but a text search for ContinueSpin finds nothing, and anyone typing the name by hand gets a missing-member error. I will rename the call to the Latin ContinueSpin and leave the arguments and the delay steps as they are.

Keeping a wrapper under the old spelling would only keep the confusing name alive, so I won't add one. This is a straight rename. The method definition on the reel class probably has to change at the same time, along with every other caller, such as PoseidonsTreasures, LuckyCoin and Ramses2. Otherwise the build breaks. I still need to search the whole project for the Cyrillic spelling, including scene or animation event bindings that refer to the method by its string name. The check is simple: the project builds, and a scatter spin still stops the remaining reels one after another.